When Init fails while starting the TCP server or client, for example because the port cannot be bound, the background worker it already started keeps running. A retried Init then runs a second worker beside it. A failed Init should leave nothing running, and the caller should still see the error.

Init starts _backgroundWorker before it builds the SpotComTcpServer or SpotComTcpClient. If either constructor or Start throws, the exception leaves Init at once, so the initialized flag is never set but the worker is never stopped either. A later Init then starts a new worker while the old one still runs. I'll wrap the mode-dependent construction and Start in a try. On any exception it calls _backgroundWorker.RequestStop() and rethrows. I don't swallow the exception, because the caller must still learn that Init failed. I also don't move the worker start after the TCP start, since the worker probably has to be running before connections begin filling the queues.

Stopping only works if the worker's running flag is reliable. Right now the worker sets _isRunning after _thread.Start(). A loop that ends at once could clear the flag, and the late assignment would then set it back to true. So that assignment has to move before the thread starts. A test should force Start to fail, for instance on a port already in use. It should then check three things: Init rethrows, the worker reports it is not running, and a second Init with a free port leaves exactly one worker running.